A comment in the cell-appearance code for brigade-leader rows refers to "line 89" to explain which rows cannot be opened. Line numbers drift whenever the file is edited, so the note misleads readers. The comment should describe the white-row behaviour without depending on a line number.

When a cell has no entry in rowStyle2 for its column, the appearance handler checks whether the row's employee has the role Rola.Brygadzista and whether Ustawienia.Handler.ParametryZaopatrzenie.WydaniaNaBrygade is off. If both hold, it paints the row plain white. The comment above that check also claims the rule matches the rows that "line 89" refuses to open. That pointer is fragile: any edit above it moves the code, and a reader following it may land somewhere unrelated. I could update the number or name the method that blocks opening. I'd rather not assert a link to other code here, because I haven't re-checked whether that refusal still uses the same condition.

So I'll keep only the sentence that describes what this block does and drop the cross-reference. This is a comment-only edit. Behaviour stays the same and no test is affected. If someone wants the link restated, the opening logic probably needs a look first to confirm it uses the same condition.